When the request's input and output streams are copied into memory, the null-or-new-stream expressions carry redundant casts that the IDE reports as unnecessary. I want these expressions cleaned up so the code reads cleanly and the warnings go away, without changing what the method does.

Today `memInputStream` and `memOutputStream` are set with a conditional: null when the request's stream is null, otherwise a new `MemoryStream`. The null branch is cast to `MemoryStream`, but that cast does nothing. The other branch already has type `MemoryStream`, and a null literal converts to it, so the whole expression has that type even without the cast. Because the variables are declared with `var`, their inferred type stays `MemoryStream` either way. The later `CopyTo`, the `Position` resets and the stream replacement therefore compile and behave exactly as before.

I will just remove the two casts. I will not switch to explicit `MemoryStream` declarations instead of `var`: that is also correct, but it changes more than the warning calls for. Nothing else has to change. No new test is needed. Whatever already covers this method with null input and null output streams should pass unchanged, and it is worth confirming that both cases stay covered.